In the jewel-crafting upgrade dialog, the upgrade type label is not updated when a jewel-crafting upgrade has no usable enchant tier range. It can keep showing text from an earlier selection, which misleads the player. It should always show the current upgrade, or a plain "Upgrade:" label when nothing applies.

In the jewel-crafting branch, UpgradeTypeLabel.Text is set only by the two inner branches. The first is the self-refine case and uses GetJewelCraftSelfRefineDisplayLabel. The second runs when enchantTierMax >= enchantTierMin and shows the stat label plus GetBonusRangeLabel. When the max is below the min (probably meaning no valid tier range), neither runs. The label then keeps whatever was written before, which is stale text from a previous item, stat or profession.

I'll add a final else to that inner chain. It shows "Upgrade: {itemName}({statLabel})" when statLabel is not empty, and just "Upgrade:" when it is. That mirrors the style of the range branch, only without the bonus range, so the player still sees which item and stat are involved. I am not resetting the label at the top, because that would change behaviour for the other professions too.

A test should pick a jewel-crafting upgrade whose max tier is below its min and check the label text, once with an empty statLabel and once with a non-empty one. It should also check that the label changes after a prior selection, so no old text is left behind.